IssueDAORepository is spread over several source files, but its declarations do not agree: some are not marked partial, and two parts declare different primary constructors. The project does not build as a result. The pieces should compile into one repository class with a single, consistent constructor, so reports such as GetELRENOEnovaReportData keep working.

This file declares IssueDAORepository as a plain, non-partial class deriving from CRUDDAORepository<Issue, IssueEF>. Other files declare the same type in the same namespace. C# only merges the parts when every declaration carries the partial modifier; otherwise the compiler reports a duplicate type. A second problem makes it worse. One part passes unitOfWork, pelbefenContext and other services to the base class, while another passes EntityContext and IMapper. Only one part may declare a primary constructor, so these two cannot both stay. Each file also imports namespaces this code does not use, such as CS.Utilities.Mapper.AutoMapper, Pelbefen.Dao.Common and several DTO namespaces. I am dropping those here so the imports match what the method actually needs.

I am keeping the class split across files rather than merging it into one large file, because the split keeps report queries, grid helpers and audit updates apart. In this file I add partial, keep the base type, and declare no constructor. I still need to check which single part ends up holding the real constructor and its base-class arguments, and that dependency injection resolves it. The PersonDAORepository files need the same partial treatment. A successful build, plus a check that GetELRENOEnovaReportData returns the same rows for a given user, date range and category/OU filter, covers the change.